The membership dialog code is being reorganised so the account menu logic lives in its own nested handler. This file has not kept up. Its readiness checks still go through an older text-gathering helper. The cleanup at the end of a dialog action still calls a method with an unclear name, `gac`, instead of the account-menu refresh. Both need to line up with the new structure. The checks for licence-not-required, code request and verify readiness, code mismatch, checkout unavailable and signup-offer-used must keep reading the dialog's text correctly. After every action, including one that throws, the dialog must unlock and redraw its account menu.

This part of `MainWindow` has a set of boolean probes over `this.dialog`. `IsLicenceNotRequired`, `IsCodeVerifyReady`, `IsCodeMismatch`, `IsCheckoutUnavailable` and `IsSignupOfferUsed` each gather the dialog's visible text through `MembershipDialogTextComponents(this.dialog)` and look for a phrase with `Contains`. Most also check that a named button from `Button(this.dialog, ...)` is `IsEffectivelyEnabled`. Further down, an action's `finally` block clears `this.busy`, re-enables `this.actions`, and then calls `this.gac()`. The comment there says this runs even after an exception, so the dialog cannot stay locked.

The account menu code in another file is moving into a nested `MembershipDialogHandler` class. `AccountMenu` now reaches window state through `Host` (`Host.MembershipView`, `Host.MembershipPass`, `Host.membershipDesignPreview`). Once it lives on the handler, the refresh after an action should call `this.AccountMenu()` directly rather than go through `gac`, whose purpose is unclear from its name. For the text lookups I plan to use the shorter `Texts(this.dialog)` helper. I still need to confirm that it is reachable from this scope and that it walks the same visual tree and returns the same strings, so the `Contains` checks behave as before.

I considered leaving `MembershipDialogTextComponents` and `gac` in place as thin forwarders. Keeping two names for one thing invites drift, though, and `gac` says nothing about what it does. Calling the real methods keeps the readiness checks and the cleanup path readable. I keep each predicate's phrase and button label exactly as they are: the licence phrase, "Request your email code first", "That code does not match", "checkout is not available", "already used its signup offer", and the "Verify & continue to checkout" and "Continue to VIP checkout · US$99/year" labels. `IsLicenceNotRequired` keeps its negated check for "Create or sign in to your account first".

One edge case needs care. The `finally` block now runs `AccountMenu`, which rebuilds `pass.Child` and toggles visibility on several controls. If that throws, `busy` and `actions.IsEnabled` have already been reset, so the dialog still unlocks. That ordering must stay. I should also check that nothing else in this file still calls `gac` or the old text helper.

A test should drive the dialog into each state and assert the matching predicate. Entering a wrong code should make `IsCodeMismatch` true with the verify button enabled. Signing in when checkout is unavailable should satisfy `IsCheckoutUnavailable`. A test should also make an action throw and then confirm that `actions` is enabled again and the account menu reflects the current membership view.